The curve preview on the test screen and the exported report pick each edge's display window separately, with the same fallback rule copied in both places. They can drift apart, so one channel's images could differ between screen and report. Both should always render the same way.

Right now ReportViewModel and CurveTestViewModel each call RenderRisingChannel and RenderFallingChannel with the same logic. A missing waveform gives a null image. Each bound uses the edge's own value (RisingViewStartMs, FallingViewEndMs and so on) and otherwise falls back to the shared ViewStartMs or ViewEndMs. The fallback happens per bound, so a row can mix an edge-specific start with the shared end. That rule lives twice, and any fix to one copy would silently miss the other.

I'll move the rule into the renderer as one static method that takes the CurveResult row and the two optional CurveData edges and returns a CurveReportImages. The report code then just stores that result. The test view deconstructs it into RisingImage and FallingImage, so I need to confirm CurveReportImages is a positional record (or otherwise deconstructs) in rising-then-falling order. A test should pin down the per-bound fallback, for example a row with only RisingViewStartMs set. It should also check that a null edge gives a null image while the other edge still renders.